There are three bugs in the main menu. Once the cat reaches the bowl and starts its eat animation, something keeps restarting "run" every frame, so the eat clip never gets past its first frame. After the rate-us window opens the store page, no menu is left on screen. Going back to main from mode selection leaves the mode-select window still showing. All three should behave correctly, and tests should cover them.

Right now the mainmenu update loop calls anim.Play("run") on every frame, before it checks trig. The comment there says the eat branch replaces it once trig is set. In practice the eat clip is fighting a "run" call every frame and keeps restarting. So the fix is to call "run" only inside the trig==false branch, alongside the MoveTowards step. I prefer that to adding an extra guard in the eat branch, because the run clip belongs with the movement. rateUrl opens the store URL and disables ratewind, but it never turns mainmenuwind back on, so the screen ends up empty. main() hides exitwind and ratewind but forgets selectMode, so that window stays up.

In the test, I'll run the scene for a full second after touching the bowl instead of 0.1s. Then I'll assert that the eat clip's time has advanced to about 0.9, which shows it isn't being reset. I'll call rateUrl straight after escape opens the rate window and check that the main menu comes back. Where the test used to call rateUrl after selctmode, it should call main() and assert that selectMode is hidden. That needs StandInHost.ClipTime, which is probably a helper in the test host that still needs adding.